Stopping the scheduler while tasks are still running can hang indefinitely. Finishing a task can also fail while its next start time is being computed. Disabling the scheduler should wait for running tasks to end without blocking, and each finished task should be rescheduled reliably.

When the scheduler is disabled, it turns off `_TimerQueue`, clears `enabled`, and then calls `InnerHaltTasks` and `InnerWaitProcessEnd`, all while holding `syncRoot`. The handler that runs when a client finishes also takes `syncRoot` before it removes the process. So the disabling thread waits for processes to end, and those processes are probably stuck waiting for the lock it holds. That is a deadlock. My fix is to switch off the timer and the flag under the lock, release it, halt and wait outside it, and then take the lock again to free the timer and handle `isInit`. I prefer this to adding a timeout to the wait, because a timeout would only hide the problem.

In the completion handler, `client.CurrentTask` is read after `InnerRemoveProcessus(client)` has run. Removal probably resets the client's current task. I will keep a reference to the task before removing the client and compute `NextStart` from that reference.

Between the two locked sections another caller could act on the scheduler. Since `enabled` is already false before the lock is released, this should be harmless, but it still needs a look.

A test should disable the scheduler while a task is running and check that the call returns. It should also check that the task's `NextStart` has moved forward.